In InitAmbience, the cursor fields are set from bare integers (1, 2, 3), so a reader cannot tell which cursor each number stands for. The assignments should say which cursor style they mean by name, and the cursor each field ends up with must not change.

InitAmbience assigns _drawingAreaCursor = 1 and _toolBarCursor = 2 near its top. Later, after the pens are loaded, it assigns them again as 1 and 3, and a comment explains that the toolbar value 3 is the final one. Nothing in these lines says what 1, 2 and 3 mean. I want to write them as casts from the CursorStyle enum: Cross for 1, CrossSmall for 2, Pointer for 3. The fields stay int because other code probably reads them as integers. Casting at the assignment keeps this change to readability and leaves the fields' type alone.

Before I rely on the enum, I need to check that those members really have the values 1, 2 and 3. If they don't, the casts change which cursor is used. I'm leaving the overwritten first assignment of the toolbar cursor in place, since the existing comment documents it. A test should pin the cursor values after InitAmbience runs: drawing area 1, toolbar 3.